The installer's form code spells out fully qualified names like System.Windows.Forms.FolderBrowserDialog, System.Windows.Forms.DialogResult and System.EventArgs in the folder-picker handler, even though those names are short elsewhere. This is noisy and hard to read. The code should use the short names consistently, with no change in behavior.

In btnChoose_Click, the handler creates a folder browser and pre-selects the current txtPath text if that directory exists. It shows the dialog and copies the chosen path back only when the selection is non-blank and the result is OK. Every Windows Forms type in it is written fully qualified, and so is the EventArgs parameter. That is probably a leftover from designer-style code, since the file sits in the Installer namespace and presumably already imports System and System.Windows.Forms. I still need to confirm those using directives are present before shortening anything, or the file won't compile.

I'm only trimming qualifiers. The dialog logic, the Directory.Exists check and the IsNullOrWhiteSpace plus DialogResult.OK condition stay as they are. I'll leave System.IO.Directory qualified unless System.IO is imported. The same cleanup applies in the file that builds Start Menu, desktop and Quick Launch shortcuts, where System.Environment.SpecialFolder becomes Environment.SpecialFolder. No new tests are needed. A clean build and a manual check that picking a folder still fills txtPath are enough.